In the card upgrade screen, opening the material chooser, un-picking a card and then closing with the close button should put back the picks made before that opening. Today the earlier pick is lost. Close should discard only this session's changes, not older selections.

Right now ChoiceStrongPanel takes its "temporary" copies of _needItemDic and _mainCardDic inside the OK handler. It assigns the live dictionaries by reference, and the existing comment admits this. So the snapshot is the same object that later edits mutate. When the chooser reopens and the user undoes a pick, the dictionary the close button restores from has already changed, and the earlier selection is gone. I could keep the snapshot in the OK handler and only copy the dictionaries there. But then a first open cancelled with close would have no snapshot at all. Instead I'll copy both dictionaries into new Dictionary instances when the chooser opens, right after LoadAllCard and Init, and drop the assignments in OK.

I'm also fixing the highlight check so sell mode reads _sellItemDic instead of the material dictionary. The test extends the growth flow. After one material is confirmed and the cost label reads "500", it reopens the chooser from the first _addItemBtn, clicks the same feed card to undo it, and closes. It then asserts that _needItemDic still holds exactly one entry.